The language switch handlers in the settings screen compare and assign PlayerManager.Language using the raw numbers 1 and 2. A reader has to guess which is Chinese and which is English. The code should say which language each branch means, with no change in behaviour: the same notice when the language is already selected, and the same reload otherwise.

ChangeChinese and ChangeEnglish each check Singleton<PlayerManager>.Instance.Language against a literal. ChangeChinese uses 1 and ChangeEnglish uses 2. If the value already matches, the handler shows a doc-text notice (172 or 173). Otherwise it sets m_ResetGame, writes the same literal into Language, and loads scene 3. The meaning of 1 and 2 is not spelled out even in a comment. I am replacing these literals with the named members of the existing Languages enum. Its LT_CN and LT_EN members carry the intent, and I cast them to int because Language is stored as an int. I will confirm that LT_CN is 1 and LT_EN is 2 before relying on that.

I am not changing Language to the enum type. That would ripple into persistence and every other caller, which still needs a look. The same clean-up is going into the shop tab, the achievement CompleteType check and the down-bar index, so the style stays consistent. A test should check two things for each handler: pressing the current language shows only the notice, and pressing the other language sets Language to the right value, sets m_ResetGame, and reloads scene 3.